Several test classes, including the card tests, each keep a private copy of the same setup: point the program at a fresh copy of the demo database and log in as ADMIN on the DEMO company. The printing and picker tests also carry their own copies, and the picker tests have a private key-press helper of their own. These copies already differ from one another and from the shared demo helper. I want every test class to open the company and send keys the same way, through the shared helpers, so that a change to how the program is set up happens in one place.

Right now the card tests have a static Ayarla that calls Islemler.Ayarla. It passes SqlServerFixture.FreshDatabase() and a NameValueCollection with SirketName DEMO, MasterName DEMOMASTER and KulKod ADMIN. Every test calls it first. The print tests have a copy that matches it word for word. The picker tests have a variant that takes a kulKod and uses SqlServerFixture.ConnectionString instead of a fresh database. The shared Demo class already sets up the same company and user, and it also switches on MdlFatura and MdlEFatura. So there are at least three ways to open the company, and they are starting to drift apart.

The fix is to delete the local Ayarla from the card tests and call the shared Demo.Ayarla from each test. The card tests write rows: customer cards, stock slips and invoices. So they need a clean database each time, which is why the old copy used FreshDatabase. I'll call Demo.Ayarla(fresh: true) so that need stays visible at each call site. The picker tests only read demo data, so their plain Demo.Ayarla() keeps using the shared database, as their old ConnectionString version did. I could have added one more private wrapper in each class, but that would just move the duplication around. A single parameter on the shared helper keeps both cases in one place. I still need to check that Demo.Ayarla turns that parameter into FreshDatabase versus the shared connection string.

One difference needs checking. Demo.Ayarla also sets MdlFatura and MdlEFatura to 1, which the card and print tests never set before. Turning on the invoice and e-invoice modules could change what FrmCariKart, FrmStkKart or the invoice-related forms show or check. I need to run the card tests and confirm that their assertions still hold: the customer fields, the new-customer code from an e-invoice, and the statement balances. For the e-invoice card test this is probably closer to how the program really runs.

The picker tests' private Tus goes away too. It sent the key to f.ActiveControl synchronously inside Shown. Demo.Tus takes a target control, defers the work with BeginInvoke and walks down to the focused child. To cover the pickers, a null target should mean "the form's active control". Then they call Demo.Tus(frm, null, Keys.Enter) and get the same behaviour. Handling null in the shared helper is tidier than making each picker test look up the grid itself. An edge case to keep in mind: after the BeginInvoke, ActiveControl has to be non-null. For these list forms it should be the search box or the grid, but a form with no focusable control would fail there.

The same cleanup applies to the print tests, which switch to Demo.Ayarla(fresh: true) for the same reason as the card tests. Once the local helpers are gone, the NameValueCollection and possibly other using directives in these files may no longer be needed. I'll check the usings, although leaving them in does no harm. The comment above the removed helper in the card tests describes the fresh database, so it should either stay with the call or be reworded.

As for tests, no new ones are needed. The existing ones should pin this down: each card test must still pass when it starts from a fresh database through the shared helper. The picker tests must still get OK on Enter and Cancel on Escape through the null-target path. That shows the null handling reaches the same control the old helper targeted.